On the quality feedback page, a photo can only be attached by picking it from the gallery. Users who want to photograph the problem on the spot have to leave the app, take the picture and come back. Once a photo is attached, the page shows only a trimmed file path as its label, which tells the user little about what they attached. Users should be able to take a new photo with the camera or choose one from the gallery, and should see the attached images themselves. Removing an attachment should clear what is displayed. While a submission is in progress, the send button should be blocked.

The photo handler currently initialises CrossMedia, checks IsPickPhotoSupported and goes straight to PickPhotoAsync with full size and quality 80. The result fills FBM.Image1 first and FBM.Image2 after that. Photo1 or Photo2 is then labelled with "..." plus the last 15 characters of file.Path. That label is nearly useless to the user. It also relies on Substring(Length - 15), which throws if a path is shorter than 15 characters.

I'll ask the user for the source first, with DisplayActionSheet("Прикрепить фото", "Отмена", null, "Галерея", "Камера"). "Камера" goes to TakePhotoAsync with StoreCameraMediaOptions (Directory "Sample", Name "test.jpg", PhotoSize.Small). "Галерея" keeps the existing pick options. Any other answer yields a null file. Cancel and dismissal both land there, and the existing `file != null` guard already treats that as doing nothing, so no extra branch is needed. I considered adding two separate buttons for camera and gallery, but that means more XAML and duplicated handling. One action sheet keeps the Image1/Image2 slot logic in one place.

For display, Photo1 and Photo2 become images: Source is set to file.Path and reset to null in the two delete handlers, where Text used to be cleared. The page markup has to change to match, because Photo1 and Photo2 are presumably labels today. That edit belongs elsewhere, and I still need to look at how those elements are sized in the photos frame. Camera use probably also needs platform permissions or manifest entries, which I'll check per platform.

SendButton_Clicked also has a separate bug. It passes the EventArgs `e` to Core.Helper.Blocking instead of `sender`. The helper probably expects the tapped view, so the button is most likely never disabled during sending. I'll pass `sender` in both the try and the finally.

Tests should check several things. Cancelling the sheet leaves both slots and both previews untouched. A camera or gallery result fills Image1 first and Image2 next, and sets the matching Source. Each delete clears its own bytes and image. The send button is disabled while sending and re-enabled afterwards, including when an exception is thrown.